In the settings dialog's content resizing, the running total for the dialog height is kept in a one-letter local called `h`. That name is cryptic next to the rest of the code. Rename it so the sizing logic reads clearly, and leave the behaviour exactly as it is.

The method starts from defaultDialogHeight. It adds 200 for each of joinVkGroupButton, joinVkGamesGroupButton and logoutButton whose gameObject is activeSelf. It then sets _contentRectTransform.sizeDelta to that total, keeping the existing x. The comment above it already says "the height", and the local called h is the only abbreviated name nearby. Calling it height makes the code match the comment and the sizeDelta's y meaning. I'm not pulling the repeated 200f into a constant or looping over the buttons in this pass. That would go beyond a rename and could invite behaviour questions.

This is purely local: the variable is declared and used only within this block, so nothing else in the file or project needs to change. The arithmetic, the activeSelf checks and the final assignment stay identical. No new test is needed. Any existing check that all three visible buttons give default plus 600 should still pass unchanged.